The upgrade-menu code in MenuInterface is hard to read and review. Nearly every child lookup is wrapped in layers of redundant casts and parentheses. Several locals have misleading names: the essential-upgrades list is named after prize money, the mastery loop uses two counters where one would do, and the "no upgrades" label variable is named like an upgrade panel. The price sort also reassigns its parameter before returning. I want this code tidied so it reads plainly, with names that match what they hold. Runtime behaviour, list contents and list order must stay exactly the same.

The icon setup, the generic icon and training overlay setup, the pip display and the empty-state panel all look up children with `Find` and then cast the result `as Transform`. `Transform.Find` already returns a Transform, so those casts do nothing, and the extra parentheses bury the real call. The same holds for `mixedMagazines[i] as Attachment` on an `Attachment[]`, and for `thisMag as StoreItem` going into `cacheItem`. That assignment already has to compile without the cast, so Attachment is usable as a StoreItem. In the bubble sort, `sorting[i] as StoreItem` is probably a no-op too, since the element type looks like StoreItem already. I'll confirm the declaration of `sorting` before dropping those casts.

The casts I keep are the ones after `GetComponent(typeof(...))`. That call returns a plain Component, so `as SpriteText`, `as UIListItem`, `as UIButton` and `as Renderer` still do real work. I'm only stripping the redundant Transform casts and the nesting around them. I could switch to the generic `GetComponent<T>()`, but that widens the change, and in the achievement popup setup the same `GetComponent(typeof(...))` form sits beside `Find(...)` calls. I'll keep the typeof form and stay in step with that.

Then the names. `sortingPrizeMoneyUpgrade` collects items from `GlobalControl.SIMPLEUPGRADE_ESSENTIALPATH`, gets sorted by price, has the fore and scope items unshifted on, and is converted into `sortedEssentialUpgrades`. It should be `sortingEssentialUpgrades`. In the mastery block, `masteryCount` is read from `ownershipArray` only to seed `maCount`, and nothing else uses it. A single `masteryLevel` as the loop variable says what it is. The loop bounds stay as they are: start at the owned level, add nothing when it is -1, stop before `upgrades.Length`. `upgradeAPanel_SU` holds the SpriteText on `SU_NoUpgradesText`, so `noUpgradesText` fits better. At the end of the sort, `arrayToSort = sorting; return arrayToSort;` reassigns a by-value parameter for no reason, so returning `sorting` directly is the same thing.

Sibling pieces of the class are in the same state, and I'll tidy them together so the class reads consistently. The button-flash generator and enumerator constructors take a parameter called `gbtn`. I'll rename it to `button` and assign through `this.button`. `ReturnToMenuGenerator` keeps its owner in a field called `axa`; it becomes `self`, like the other generators, and its `GetEnumerator` has to pass `self`. Unity object checks wrapped in `(bool)` can rely on the implicit conversion. In the upgrade-category selection, the `(System.Array)` casts inside `get_length` can go. A comment near `scNxtBtn` says to keep that short name when refactoring. I'll respect it and only trim the extra sentence, since the inline note already says why.

Edge cases are few, because no types change. If a child named in `Find` is missing, the old code threw a NullReferenceException on `.gameObject`, and the new code throws the same one. The essential list keeps its ordering: sorted by price, then scope unshifted, then fore unshifted, so fore comes first. The suppressor is still added to stability upgrades only when the barrel rail search matches and its purchase status is 0.

Since the goal is zero behaviour change, a test should pin the output of the sorting pass. For a fixed weapon and ownership state, `sortedEssentialUpgrades`, `sortedOpSpeedUpgrades` (with mastery levels at the end, starting from the owned level) and the other sorted arrays should match element for element before and after. The price sort should still order by `coinPriceOfItem` for coins and by `priceOfItem` for other currencies. It should also return the sorted array. On the UI side, the generic icon should still end up hidden with empty text, and the no-upgrades panel should still say "NO UPGRADES\nAVAILABLE".